Opening a saved report (.ntpr) currently does nothing visible: the tree, the results table and the settings stay as they were, and the error log still lists the previous run's errors. When I load a report, it should replace the open one. The tree should show its root folders. The table should show exactly the rows the original scan produced, in the same order. Its settings should become the open report's settings. The old error list should be cleared and its header count updated. Without this, saved reports cannot be reviewed.

In the window, LoadReportToWindow and ReportLoaded are empty placeholders, so a loaded NtprFile goes nowhere. I'll put the work in Core, next to ReportResults, ReportResultsTable, ErrorList and SettingsForOpenReport, as OpenReport. It clears all three collections, adds each root with IsExpanded set from AutoExpandRootFolders, and takes the report's settings. The window method then just calls it. ReportLoaded calls RefreshErrorLogHeader so the emptied error log shows its count again.

A saved file holds the tree but not the table, so the table rows have to be rebuilt from it. Storing the table would mean changing the file format. Flattening every node would be wrong, because the walk only tabled some of them. I'll recurse through the folders in the walk's order. For each permission or error child whose FilterStatus is MatchesFilter, I add it, then its group members, before the rows of its subfolders. Non-matching entries therefore drop out, like the denied account in a folder where nothing matched.

The tricky case is a DirectoryError folder. Its last child, when it is an error node, records that the subfolders could not be listed. The walk only showed that in the tree, so I skip it while keeping any earlier error node, such as a permissions-read error.

The test should run a walk covering all three cases, export it, and put a stale error in ErrorList. It then loads and opens the report. It should check that the table's display texts equal the walk's own table (seven rows), that the root and settings are the same instances, and that the error list is empty.